The KML and NMEA-style export code borrows radio-chip register constants as ordinary numbers. The KML template line ranges and the hex-digit conversion of the checksum use names like `CCxxx0_FREQ2`, `CCxxx0_FREQ0`, `CCxxx0_CHANNR` and `ModemConfig0Register`. As a result, the code says nothing about what it does: you cannot tell which template lines are written, or that a nibble is masked with 0x0F. It also breaks if anyone edits the radio settings. The exports should spell out the actual numbers, with output unchanged, so the code can be read and is no longer tied to unrelated hardware settings.

The export code writes a KML file from a fixed template. It writes template lines 0 and 1, then a generated name line, then a loop from index 3 up to `CCxxx0_FREQ2` inclusive. Next comes either template line `CCxxx0_FREQ1` or an absolute altitude-mode line, then line `CCxxx0_FREQ0`, then the points, and finally a loop from 16 through `ModemConfig0Register`. The two checksum writers turn a byte into two hex digits. They mask each nibble with `CCxxx0_FREQ0` and subtract `CCxxx0_CHANNR` before adding 'A'. By the declared values, those names stand for 0x0D, 0x0E, 0x0F, 0x14 and 0x0A, which are 13, 14, 15, 20 and 10. The code works, but only by coincidence of those numbers.

The problem is meaning, not behaviour. Why these names were picked is unclear. It reads as though someone replaced every matching literal with whatever constant happened to share its value. A reader of the KML loop has to look up a radio register to learn that the template ends at line 20. A reader of the checksum code has to realise that a frequency register value is the nibble mask. Any change to one of these register constants would quietly corrupt the KML layout or the checksum text. The existing comments already talk about "index CCxxx0_FREQ2" and "ModemConfig0Register inclusive" as if these were template positions, which shows how misleading they are.

I will write the literals directly: 13, 14, 15 and 20 for the template indices, 0x0F for the mask, and 10 for the hex letter offset. Hex for the mask reads as a bit mask, and decimal for the offset reads as "digits past nine". I considered defining new, properly named constants for the template positions, but the template layout is used only here, and the surrounding comments already explain each range. Bare numbers with accurate comments are clearer than another set of names. The comments that mention the old names need rewording so they quote the numbers.

The same misuse runs through other files. `CCxxx0_CHANNR` is used as the decimal factor 10 when parsing dates and times and when building the device serial string, and `FrequencySynthControl0` is used as a 12-byte stride when packing waypoints. All of those must switch to literals in the same pass. Only then can the unused register constants be dropped without breaking the build. Before deleting any declaration, I still need to search the project for remaining uses. Anything that really addresses the radio must keep its name. `FrequencySynthControl0` itself probably stays declared for that reason.

For edge cases, the checksum conversion must still map nibble values up to 9 to '0'–'9' and larger ones to 'A' onward, in uppercase, so the "*HH" suffix does not change. The two checksum writers must stay in step, as their comment says. The KML ranges must keep the same bounds exactly, inclusive at 13 and at 20, starting at 3 and 16. An off-by-one would drop or duplicate a template line and produce an invalid document. The behaviour where a null point slot ends the track is not touched here.

A test should compare the KML output for a small navigation, with altitude set to "OFF" and to another value, against output produced before the change, byte for byte. It should also check the checksum suffix for bytes whose nibbles fall on both sides of 9, including the boundary values 9 and 10, for both export paths.